Booting the game reaches scene 0 and then loads scene 1, the race, but scene 1 builds nothing. There is no GameController, no managers, no UI root or screens, so the game never passes the loading screen to the main menu. Scene 1 should hold what the race scene holds: the managers with their inspector data, their scene references, and the UI root with its screens. It should wake the way a loaded scene does. Only then can the boot path be driven and checked end to end, through loading, with progress rising, to the main menu.

Right now `Register` maps scene 0 to `BuildBoot`, but `BuildRace` has an empty body. When the landing scene hands off to scene 1, nothing comes into being. `GameController.Instance` stays null, no loading screen reports progress, and the state never reaches `MainMenu`. The boot tests I want depend on all of that: the progress field on `LoadingScreen`, `endlessTrackController`, Scylla's `TrackController`, the trolley manager's `TrolleyHandler`, and the main menu as the top screen.

The hard part is order. In a loaded scene every object and every serialized field exists before any `Awake` runs. If I add components to active objects one by one, each `Awake` fires at once. A singleton that looks up another singleton or reads its data would find nothing. So every root is created inactive and collected in a static `s_Roots` list. I fill in its data and references while it sleeps, then activate the roots together in creation order, with `GameController` first. I clear the list afterwards so nothing holds on to it.

Inspector data goes in through `JsonUtility.FromJsonOverwrite`, reading a `TextAsset` from a path under Resources. This covers the theme package set, the endless track data and its sub-assets (the speed curve and the state data), and managers such as effects, cutscenes, pickups, missions, Scylla tracks, crafting and tokens. Scene references, such as `introController` on the game controller, are private serialized fields. Making them public just for this would touch game code, so I use reflection instead. The field may sit on a base class, so the lookup walks `BaseType` with `DeclaredOnly` at each level. It throws `MissingFieldException` naming the type rather than silently doing nothing. The same walk backs a small `Get`, so I can reach the track data and the trolley prefab's floor transform.

Some content lives inside prefabs rather than at the root. The trolley needs particle systems at four spark paths under `WheelSparks`, and the toaster needs a `TweenScale` child as its first sibling. A path helper finds or creates each node and adds the component only if it is missing. That relies on `GetComponent` returning a true null in this engine. With Unity's fake-null objects the `??` would misbehave, so that still needs a look. The UI root takes a `UI` child with an active fade panel, a fade sprite with `TweenAlpha`, the toast panel and the main `ScreenFade`. The loading, main menu, HUD and pause screens stay inactive until shown.

For edge cases: a missing Resources file makes `Resources.Load` return null, and reading `.text` then fails loudly at build time, which I prefer to a half-built scene. The JSON files for every path I name must exist under Resources, with field names that match. The roots are plain objects named after their type, which probably matches what lookups by name expect, though that is worth checking.

Tests should pin the whole hand-off. Booting from scene 0 must log the pre-allocation and pass through `Loading`. Loading progress must never go back and must end at exactly 1. The state must reach `MainMenu` within the frame budget, with the main menu as `UIScreen.TopScreen` and the screen command printing it. The track controller, Scylla's track controller and the trolley handler must all be non-null. Each test gets its own data folder and a reset engine, so the runs don't leak into each other.